The options tests only cover entering the right password at the password prompt. Nothing checks what happens when a wrong one is typed. A wrong entry should close the main window straight away and write no settings file, and a test should hold that in place.

Right now the test writes its settings and takes the default frmMain instance. It then answers the frmPassword prompt with "ab12" and goes on to check the normal path. The rejected-entry path is never exercised, so a regression there could go unnoticed. That regression could be the main window staying open, or MemoOrders.set being written anyway. I want the wrong-entry case first, in the same test. It reuses the settings already written and the same Answering helper, which shows main and fills in the dialog.

For the wrong case I type "ab13", click OK and let the message loop run with Pump(300). Then I assert that main is not visible and that no MemoOrders.set exists in the test folder. Once the form is closed, the old instance is probably disposed. So before the existing correct-password step I take a fresh default instance from My.MyProject.Forms.frmMain rather than reuse the closed one. The comment notes that the program then ends, but within the test I check only the window state and the file.